When a trim box on the profile parameters form is cleared and the user leaves it, Apply turns on even though nothing usable was entered. Saving can then write an empty value into the DXF data. Apply should only become available after a leave when the trim box actually holds a value.

The leave handler runs checkValue on the trim box. If that returns non-zero, focus goes back to the box. Otherwise it unconditionally sets btn_apply.Enabled to true. setDxfData writes only while Apply is enabled, so Apply being on is what decides whether a save writes anything. checkValue apparently returns 0 for an empty text box, probably because blank is treated as "not yet filled" rather than an error. So leaving an empty box re-arms Apply, and the next save pushes data built from a blank field.

I'd rather not make checkValue reject empty input. It probably has other callers, and returning non-zero would trap focus in a box the user just wants to leave blank. Instead, on success I set Apply from t.Text != "", which keeps the focus behaviour the same. A subtle point is that this also turns Apply off if it was already on from an earlier change. I also update the comment in setDxfData to say "non-empty trim box". A test should cover three cases: leaving a cleared trim box keeps Apply disabled, leaving a filled valid box enables it, and an invalid value still returns focus to the box.